The Tasks widget's calendar part shows nothing. Agents never see that an event they take part in was changed by someone else. They also never see that an event's reminder has come due, so meetings slip by unnoticed. The widget should list both. Change notices should say who changed which event and stay until the agent clears them. Due reminders should stay until the agent snoozes or dismisses them, and each should say how far off the event is, as "Starts in …" or "Started … ago". Both kinds should be read fresh on each request.

Today the event controller can describe an event's repeat in words, but nothing gathers what an agent's calendar should be telling them right now. The widget's snooze and dismiss handlers already update htblscheduleagents.nextreminder. Nothing reads that column back, though, and the cache's EventReminders list stays empty, so the widget has nothing to show. I want one static method, GetEventReminders(agentid), that the base control's hdcache property can call on each request and store under the cache lock.

The data comes from two places, so I read it with two queries and return one list. Change notices come from htbleventnotices for the agent, ordered by date. I left-join htblusers because the user who made the change may no longer have a row. When the name is DBNull, User stays null and the widget shows no author. Each notice carries its reminderid, because the new clearevent action deletes by reminderid, scheduleid and agentid. Its type comes from the infotype column, cast to EventInfoType. Due reminders come from htblscheduleagents joined to htblschedule where nextreminder <= GETDATE(), so a snoozed row drops out until its new time passes. Those rows keep ReminderID at 0 and get the Reminder type.

For the repeating flag I considered the new Event.GetRepeatSummary, but it runs its own query per event. Instead I left-join htblschedulerepeat, count the repeat ids and group by the schedule columns. That gives IsRepeating in the same round trip. htblschedule.createdby may be null, so it goes through Utils.FixDbNull<int>, which matches the model's comment that 0 means none. allday is read as a bool.

The due text is the fiddly part. I take the event date minus now and use its Duration to get the size. The unit is minutes below 60 minutes, hours below 24 hours, and days otherwise, each truncated by an int cast. The sign chooses the wording: positive ticks give "Starts in", and anything else, including exactly zero, gives "Started … ago". Notices come first in the list, then reminders, and each part keeps its own date order. Other pieces have to move with this: EventNotification gains Event, User and ReminderID, Event gains IsAllDay and IsRepeating, the actions page needs clearevent, and the widget's script and markup constants need real content.

A test should cover these cases. A notice for the agent is listed with the changer's name, and it is still listed without a name once that user row is gone. It disappears after clearevent. Another agent's notices are never listed. A reminder appears only once nextreminder has passed, and it is gone again after a snooze pushes nextreminder later. IsRepeating follows whether repeat rows exist. The DueString reads correctly for an event about thirty minutes ahead, several hours ago, and several days ahead.